The home scene test does not yet cover using the shrine's heal-all skill, which works through the home's building registry. It should also require that leaving home removes the whole skill bar and raises no exceptions, so teardown regressions get caught.

The test currently confirms that the shrine grants Skill_503 and that MP reads 29. After WalkRightInto("Level1"), it expects the bar icon to show Skill_502 and no "[1]" slot to remain. It never presses the heal-all key. So the path where the skill reaches into the home's building registry goes untested, and so does what happens when that registry disappears on leaving home. Teardown ordering there could probably throw without any assertion failing, since the test only checks screen text.

I am only changing the test. After the MP check, I press Digit1 and assert the bar still shows the Skill_503 icon, so using the skill neither breaks nor clears the slot. After leaving, I require that no screen line starts with Bar at all, rather than expecting the 502 icon to remain. I also check Log for entries with LogType.Exception, since an error during use or teardown would otherwise pass silently. The real code behind these expectations is outside this file and still needs a look.